The hearing-aid connection screen often ends up stuck. After a scan finishes or fails, a connection attempt fails, or the chosen aid does not match the selected model, the loading line can stay visible, the device buttons stay disabled, and Next stays locked even though one ear is still connected. Removing one side always disables Next, even when the other side is still connected. Rescanning also keeps stale "connected" state and side panels from before. I want the screen to always return to a consistent, usable state, so users can retry or continue without restarting.

Today the view model uses three controls. `LoadBtnforbidden` gates the action buttons and goes false while busy. `LoadLine_vis` shows the loading line. `LoadBtnforbidden_Next` gates Next. Each entry in `ScanBleModels` also has its own `BtnIsEnabled`. `BleInitialize` sets the busy state and clears the selected aids and `MianViewModel.VM.Ble_left`. It does not clear `Overall_BleConn_Isright`/`Overall_BleConn_Isleft`, and it does not reset the `SelectHearingAid_Vis_*` panels. When its scan task finishes, nothing clears the busy state on that path. The catch block only logs at Warn and rethrows, so a failure leaves the loading line visible and every button disabled.

The connect flow has the same gaps. When `IBleOperationServices.Conn` returns false, it hides the loading line and sets `LoadBtnforbidden` true. It never re-enables the device entries, and it leaves Next however it was. The model-mismatch and "please choose a suitable aid" branches show a Growl message but also leave the entries disabled. The two remove methods set `LoadBtnforbidden_Next = false` unconditionally. That blocks Next even when the other ear is still connected, which contradicts what "one side is enough" implies elsewhere.

My fix is to make every exit path restore the same state. At the end of the scan task I'll queue a dispatcher action that hides the loading line, sets `LoadBtnforbidden` true, and re-enables every entry whose mac is neither the selected right nor left mac. The already-connected devices must stay disabled, so I won't blanket-enable them all. In the catch I'll queue a reset that hides the loading line and sets `LoadBtnforbidden` true, plus a Growl showing `ex.Message`, before rethrowing. `BeginInvoke` only queues the work, so it still runs after the rethrow ends the task. On Conn failure I'll compute Next as `Overall_BleConn_Isleft || Overall_BleConn_Isright`, so it matches reality instead of a fixed value. Each remove method will keep Next only if the other side's flag is set. The first one uses `Overall_BleConn_Isright`, so it is probably the left remover; the second uses `Isleft`. I'll also fix the field comment to describe this. `BleInitialize` will clear both connection flags and show the "none" panels, so a rescan starts clean.

The re-enable loop now appears in several places. A helper would be tidier, but these blocks already repeat their reset logic inline inside dispatcher lambdas. I'll stay consistent with that and keep the change local.

There are some edge cases. After `BleInitialize`, the selected aids are fresh `ScanBleModelDto` objects whose mac is probably null. Comparing against that is harmless and simply enables everything, which is what a rescan wants. I null-check `ScanBleModels` in the scan-completion path because it runs right after a rescan. The connect-path loops don't check; they run after a user clicked an entry, so the list should exist, but that is worth confirming. The Growl in the catch shows the raw, unlocalized exception text, unlike the per-language messages elsewhere. That is acceptable for an error path. Whether the mismatch branches run on the UI thread needs a look, because they touch `BtnIsEnabled` directly rather than through the dispatcher.

Tests should pin down several things. After a failed Conn with the other side connected, Next stays enabled and only the unselected entries become enabled. Removing one side keeps Next enabled exactly when the opposite flag is true. `BleInitialize` leaves both connection flags false and the "none" panels visible. A thrown exception in the scan still ends with the loading line hidden and `LoadBtnforbidden` true.